ICompletionSource<T> currently uses the same method names as TaskCompletionSource<T> itself (TrySetResult, SetException, TrySetCanceled and the rest). Every call has the form X.TrySetResult(result, source), which reads as if it were a call on source. I want shorter names that say what each operation does: complete, fail, fail with many exceptions, or cancel. Each should have a Try form.

Today ICompletionSource<T> declares eight members: TrySetResult, SetResult, two TrySetException overloads, two SetException overloads, TrySetCanceled and SetCanceled. Each one also takes the TaskCompletionSource<T> it acts on. Because these names match the members of TaskCompletionSource<T>, code that goes through the interface is hard to tell apart from direct calls on the source. Overloading SetException on a single exception versus an IEnumerable<Exception> makes this worse. I'll rename them to TryComplete/Complete, TryFail/Fail, TryFailMany/FailMany and TryCancel/Cancel. The exception overloads then get separate names, so a call site no longer depends on overload resolution to pick between a single exception and a sequence.

Parameters and return types stay the same: Try forms still return bool and the others return void. I'm only renaming, so the behavior should not change. Every implementer and caller of the interface still needs to be found and updated. I also saw a class that gains oddly named members (oyw, awo, awr) forwarding to its own Task, TrySetResult and TrySetCanceled. Whether that class is tied to this interface is unclear and needs a look. A test should check that each renamed member still completes, faults or cancels the passed source. It should also check that the Try forms return false when the source has already been completed.